The public method `CaculateHeight` on this RDA window control is misspelled. Callers have to type the typo, and searching for "Calculate" misses it. I want it renamed to `CalculateHeight`, and the OnPaint comment that refers to it should match, so the code reads correctly and stays searchable.

`CaculateHeight` is public and returns an int. It measures the title label's text through a Graphics object created from `titleLabel`. OnPaint does the same layout arithmetic with `e.Graphics`, and a comment there warns that the two must stay in step. That comment names the misspelled method, so it has to be updated along with the method name or it will point at nothing. The behaviour itself does not change. Only the name and the comment text change.

The method is public, so any caller elsewhere in the project that calls `CaculateHeight` will stop compiling. I still need to search the solution for every use, and check whether reflection or designer files refer to the name as a string. I'm choosing a straight rename over keeping an obsolete alias that forwards to the new name. An alias is only worth it if external assemblies depend on this control, and that seems unlikely for an internal HMI control. A test only needs to confirm that `CalculateHeight` returns the same height as before for a given title and font.